On the objective overlay reward panel, the continue button's interactable state gets reset whenever the locked-reward display refreshes. This happens after each reward row is created, not only after an ad. Each refresh writes back a cached value saved before an ad started, so during ordinary panel setup the button can end up enabled or disabled by stale state. The button should only be restored to its pre-ad state when a rewarded ad finishes or fails. Other refreshes of the lock display should leave the continue button alone.

Right now UpdateLockedRewards does three things. It syncs the lock mask on unlockView, it re-enables the unlock button through UpdateUnlockButtonState(true), and it calls SetContinueButtonInteractable(cachedContinueButtonState). The field comment even warns that any refresh restores the cached value rather than the live one. The method has three callers: the ad-success path (which sets HasUnlockedBonusObjectiveReward and then invokes onVideoRewardPlayed), OnFailedAdWatch, and CreatePanel, which calls it after adding every row. That third caller is the problem. cachedContinueButtonState is only meaningful after OnVideoButtonClicked has stored it. During panel construction it holds whatever was last cached, or the default false, so each added row stomps on the continue button.

The fix is to take the continue-button restore out of UpdateLockedRewards and put it explicitly in the two ad-completion paths, right after they call UpdateLockedRewards. I could instead add a flag parameter to UpdateLockedRewards, or guard the restore with an "ad in progress" check. But the restore is really part of undoing OnVideoButtonClicked, not part of syncing locks, so it belongs with the ad callbacks. In the success path I keep the restore before onVideoRewardPlayed. That way the button state is settled before the external callback runs, which still throws if SetButton was never called. The unlock-button re-enable stays in UpdateLockedRewards. It is probably harmless on creation, though I should check it doesn't enable the unlock button somewhere it shouldn't.

The doc comments on the field, on UpdateLockedRewards, and in CreatePanel all describe the old coupling, so I'll reword them to say the restore happens on ad finish or failure and that CreatePanel reapplies only the lock state. A test should build a panel with several rewards after setting the continue button's interactable state and check that the state is unchanged. It should also check that after an ad success or failure the button returns to the value it had when the video button was clicked.